The BPMN import test helper always runs the importer with whatever BPMN extensions the factory has by default. A test cannot say which extensions are active, so it cannot check how vendor extension XML, such as the INO namespace, is handled. Tests need to choose the extensions for each import while existing call sites keep working unchanged.

Today the test model's Import(params string[] files) builds a factory through Factory(), sets the package as the Configuration container, and runs BPMNImporter over the data files. Nothing touches the factory's extensions. Because of that, a test about unknown extension XML being kept as BPMN extension text cannot tell it apart from XML that a registered extension, such as InoBpmn for the INO namespace, handles. I want the test to register InoBpmn and then assert that the INO URI no longer appears in the kept text.

I'll add an overload that takes a List<IBpmnExtension> before the file names and assigns it to factory.Extensions. The plain files-only form stays and forwards an empty list. That keeps every existing caller compiling. It also makes those callers explicitly import with no extensions. If the factory's default list wasn't empty, this changes what older tests exercise, so that default probably needs a check.

Putting the list first is required, because C# allows a params parameter only in the last position. The test for this should check two things: the unknown rating XML still survives in the kept text, with its level attribute and inner text, and the INO namespace is absent once its extension is supplied.